The Search query for VesselNameAppnAttachmentType models is broken. The SQL text it builds opens the argument list after SysDataSP but never closes it, so the database rejects the statement and searches on this model fail whatever filters are set. Search should return a well-formed call with every chosen filter inside the argument list. Other models in the project build query strings the same way, and they need the same repair.

Search builds "SELECT * FROM " + SysDataSP + "(" and then the user entry ID and session ID from Utils.GetSessionValue with "0" as the fallback. After that it appends a fragment for each filter that is set: EntryID_1 as a lower bound, EntryID_2 as an upper bound, VesselNameAppnAttachmentTypeName_1 as an equality, and IsRequired_1. The string ends after the last conditional and never closes the parenthesis it opened. This holds whether no filters are set or all of them are, because every conditional either adds nothing or adds a ", Name op value" fragment. So every call produces unbalanced SQL.

The smallest fix is to add ")" after the final conditional. That keeps all the optional fragments inside the argument list, and the existing filter logic stays as it is. Other builders in the project probably share the same gap, including ALL and the RowFirst, RowLast, RowPrevious and RowNext variants, so I will close those as well. A test should call Search with no filters and with each filter set, then check that the result ends in ")" and that its parentheses balance.